This test class keeps its own private copy of a polling helper that retries a probe until it returns something. The first scenario also rebuilds, inline, the search for the output file the default integration writes, including the workaround for the plugin joining the folder and file name as a Windows path. The same helpers already live in ERPIntegrationPluginTests. The duplicate logic should go away, so that these tests use the one shared implementation and a fix to the waiting or file lookup only has to be made once.

Right now this class has a private WaitFor<T> that calls a probe up to 100 times, sleeping 100 ms between tries, and returns null if nothing turns up. That is the only reason it imports System.Threading. The received-NFe file scenario also has a long inline lambda. It first looks in the folder's parent for files that start with the folder name and contain Key plus "_entrada", because the plugin's backslash join can put the file beside the folder. If that finds nothing, it searches the folder itself recursively. ERPIntegrationPluginTests has a WaitFor with the same loop and a WaitForFile(folder, namePart) whose comment covers the same backslash case. That looks like the same lookup, though I should confirm its fallback matches the recursive search before I rely on it.

The cleanest fix is to widen those two helpers in ERPIntegrationPluginTests from private to internal and call them from here. I could move them into a new shared utility class, but that means more churn for two small methods. Keeping a copy here is the duplication I want to get rid of. Internal is enough because both classes are in the same test assembly. After the switch, the private WaitFor and the System.Threading using can go, and the first scenario becomes a single call to WaitForFile(folder, Key + "_entrada"). The MySQL row probe and the Envio file probe only change which WaitFor they call.

Behaviour has to stay the same. Each probe still returns null when it times out, so Assert.NotNull still catches a missing file or row. The assertions on the file contents (the nProt value and the exact NFe text after trimming the BOM) stay as they are. What I need to confirm is that the three scenarios still pass on a non-Windows runner, where the file really does land beside the folder.